The Media Foundation reader code is hard to follow. The COM interfaces carry an unexplained "R" suffix, so IMFSourceReaderR, IMFAttributesR, IMFSampleR and IMFMediaBufferR do not match the names anyone would look up in Windows documentation. The index builder keeps its own private copies of the startup version, stream selectors and read flags, while the video source passes a bare 0 to MFStartup and a bare 15 as its fallback frame rate. I want one consistent vocabulary shared by both readers, with no duplicated magic numbers. Playback and indexing behaviour must not change.

Right now the generic video source opens a Source Reader through interfaces named IMFSourceReaderR, IMFAttributesR, IMFSampleR and IMFMediaBufferR. It calls MFStartup with MfRead.MF_VERSION and a literal 0. When the index has no duration, it reports 15 frames per second. SourceReaderIndex.Build does the same startup with its own MfVersion constant and its own AllStreams, FirstVideoStream and ErrorOrEndOfStream values. So two files describe the same Media Foundation concepts in two ways, and neither uses the SDK names for the interfaces.

Nothing is broken at runtime. The problem is how the code reads. The suffix on the interface names adds nothing, because the GUID attributes already identify each interface. The literals force a reader to check elsewhere whether 0 and 0x3 mean what they seem to. I drop the suffix and use the SDK names: IMFSourceReader, IMFAttributes, IMFSample and IMFMediaBuffer. The GUIDs and vtable slot layouts stay exactly as they are, so marshalling does not change. The interfaces are internal, so the rename only touches call sites inside the assembly. I still need to search the project for any other user of the old names.

I could keep SourceReaderIndex's private constants and copy them into the video source, which would be the smallest edit. That keeps the duplication, though, and MfRead already exposes MF_VERSION and FIRST_VIDEO. It seems better to put everything on MfRead: an MFSTARTUP_FULL flag, ALL_STREAMS, FLAG_ERROR and FLAG_END_OF_STREAM. Both readers can then use them directly. SourceReaderIndex.Build already calls MFStartup, Check and Com without a class prefix, so it probably uses a static import of MfRead, and the new names will resolve the same way. For the fallback rate, the FrameRate type is the natural home for a default value. Putting it there stops the video source from choosing its own number.

The constants must keep their exact values, or behaviour changes. MFSTARTUP_FULL must equal the 0 that both call sites pass today. MfRead.MF_VERSION must match the 0x20070 the index builder used privately, and MfRead.FIRST_VIDEO must match 0xFFFFFFFC. ALL_STREAMS must be 0xFFFFFFFE. The combined FLAG_ERROR | FLAG_END_OF_STREAM must equal 0x3, matching the comment that bits 1 and 2 are error and end of stream. FrameRate.Default must be 15.0, unless other callers of FrameRate already rely on a different default. I need to check that before wiring it in, because a different value would change the reported Rate for files whose DurationMs is 0.

While I am in the video source, I also do two small tidy-ups. The DataStructure getter returns the snapshot directly instead of going through a temporary. In the timestamp-to-index binary search, the array ts2 becomes pts, because ts is already the incoming timestamp and ts2 looked like a second timestamp rather than the index's PtsHns. The search itself does not change: a lower bound on target minus half, then a scan up to target plus half.

Tests should pin down the constant values: MFSTARTUP_FULL is 0, ALL_STREAMS and FIRST_VIDEO keep their old numbers, the flag mask equals 3, and FrameRate.Default is 15. A test should also confirm that a source whose index has zero duration still reports the fallback rate. If there is a sample clip, building an index and opening it should give the same frame count and timestamps as before.